Players whose system language uses a comma as the decimal separator, French for example, see wrong prices in the egg shop. Prices the server or store sends as "0.99" are parsed with the device culture, so they are misread or fall back to zero. Prices must be read the same way for every locale, so that the shop shows and charges correct amounts.

The shop parses real-money prices with the thread's current culture. `ChickenPayment` calls `float.TryParse(a_realPrice, ...)` with no culture and sets the price to 0 when parsing fails. `MEInAppPurchase` calls `float.Parse` on the Facebook credits price, the iPhone product data and the store product's `price`. The text from these sources probably always uses a dot. Under fr-FR, "0.99" fails to parse or gives the wrong value, so a French player may see a zero or wrong price. I will pass `CultureInfo.InvariantCulture` at each parse site, with `NumberStyles.Float` on the TryParse call. The other option would be to force the culture for the whole app at startup. I don't want that, because the display formatting should stay local and the problem is only in reading data that is not locale-dependent.

The test sets CurrentCulture to fr-FR while the session loads the shop data and the egg shop opens. It restores the old culture in a finally block so that other tests are not affected. It then checks that the price label reads "0,99 EUR": parsed with the invariant culture, formatted with the French one. After that, the existing pack purchase checks still run.